When the API server fails, the app acts as if it got an empty reply. A failed GET is only logged and then parsed as empty data. A POST that returns an error other than 400 quietly gives back nothing. The app should show the user an error for these failures instead of continuing with empty data, for example when opening the order history.

Today the GET helper catches any exception from client.GetStringAsync, writes the message to the console, and goes on to JsonConvert.DeserializeObject<T>(json) with json still empty. For most T that probably gives null or a default value, and the caller cannot tell it apart from a real empty answer. The POST helper returns deserialized content on success and throws the server's message on 400. Every other status falls out of the if-blocks and ends in default(T) with no error. I will rethrow in the GET catch after logging, and in the POST helper throw a generic exception carrying Constants.ApiErrorMessage, which needs the Cores using.

I am not swallowing errors with sentinel values, because callers already handle exceptions for the 400 case, so the failure reaches the existing dialog path. Something still needs checking: the POST method's outer catch. It has to pass the new exception on, not swallow it. The GET's HttpRequestException message should include the 500 status.

A test should put a server that answers 500 to everything behind the app, then open order history. It should assert that the totals GET shows a dialog mentioning 500, followed by the list POST showing the API error message.